Several names and casts in the Quad class mislead readers. The bound-joint Tint getter calls its result "mult" although it adds the two tints. A local called "scale" actually holds the position. The sprite flip variable is called horizontal although it can also carry a vertical flip. The save code's vertex count is called "l". There are also casts that do nothing and a local that is never used. Please make the code say what it does, without changing rendering, tint or alpha results, or the saved file format.

The behaviour of Quad is fine, but several spots tell a reader something false. In the Tint getter, when bindJoint is set, the result comes from Vector3.Add on tint and bindJoint.drawInfo.tint, and the comment above it says the value is the local value plus the joint's value. The out variable is still named mult, which suggests multiplication. In the draw path, spriteHorizFlip is set to FlipVertically when only the Y scale is negative, so the name is wrong half the time. I will rename these to sum and spriteFlip. In the save routine, the single-letter l holding (int)VERT_ORDER.MAX becomes numVerts, since it is both written as a text line and used as the loop bound.

In SetVertsDynamics, the local named scale is assigned Pos, so I will name it drawPos. radiusHalfSize copies halfSize and appears to go unused, so I will drop it. I still need to check the rest of that method for any reference to either old name, because a rename or deletion has to carry through or the build fails.

The redundant casts go next. In the colour packing, baseTint.X * (float)0xFF is the same expression as baseTint.X * 0xFF, because an int multiplied by a float is promoted to float anyway. The clamping and the truncating uint conversion stay exactly as they are, so the documented example should still hold: tint (1, 0.5, 0) with alpha 1 gives 0xFF007FFF, with 127 coming from truncating 127.5. textureIndex = (int)ReadInt(sr) drops the cast. That is only correct if ReadInt returns int, which it probably does, and I will confirm that before removing it.

The one change that is not purely cosmetic is the texture setter's test, (object)sharedEffect != null becoming sharedEffect != null. Casting to object forces a reference comparison. The plain form goes through any == or != operator that sharedEffect's type defines. If that type overloads equality in some unusual way, the check could change meaning. So I need to look at the declared type of sharedEffect and make sure it has no such overload before I rely on the plain comparison. If it does have one, I will keep the reference check.

I am deliberately not restructuring anything else. I will not merge the two single-axis flip branches. I will not change the rule that a negative scale on both axes produces no flip and leaves the scale unchanged. I will not touch the bindJoint-dependent save layout. The scope stays at names and no-op casts, so that the result can be checked as behaviour-preserving. All the edits sit in this one class, and no callers should need to change, because only locals and expressions are touched, not members.

Tests should pin down the behaviour that a careless cleanup could break. With a bound joint, Tint should return the component-wise sum of the local and joint tints. The packed colour for tint (1, 0.5, 0) and alpha 1 should equal 0xFF007FFF. A quad with a negative X scale only should draw with FlipHorizontally and a positive X scale. A negative Y scale only should give FlipVertically. Both negative should give no flip. A save and load round-trip of a bound quad should write the VERT_ORDER.MAX count and read back the vertex offsets, textureIndex and angle unchanged. Finally, assigning a texture before and after a shared effect exists should assign the effect texture only in the second case.